When several hurt boxes are hit and the list is narrowed down to the nearest or overlapping ones, the hit tag and the raycast hit data no longer match the hurt box they belong to. Hit location and hit point can come from a different collider. Each kept hurt box must keep its own tag and raycast hit.

Right now the filtering loops compact targetCharacterHurtBoxArray in place, writing kept entries at hurBoxSize or overlapSize. In the first two loops hurtPosition is compacted the same way, but raycastHit2DArray is left in its original order. In the overlap pass, only targetCharacterHurtBoxArray is compacted, and both hurtPosition and raycastHit2DArray are left behind. After any entry is skipped, index k in the hurt box array points at a different hit than index k in at least one of the other two arrays. So anything that later reads the tag or hit point by the same index gets another collider's data.

The fix is to move all three arrays together every time an entry is kept, so they stay aligned at every stage. I could build a small struct per hit, but that would touch more code than moving the extra elements does. Writing back into raycastHit2DArray in place is fine because the write index never passes the read index i. A test should hit two hurt boxes where the first one is filtered out, then check that the kept box's tag and hit point come from its own collider.